Agents controlled by the Brain walk in a straight line at whatever they are heading for. When a wall stands between an agent and its target, it presses into the wall and stays stuck there, or stops short thinking it has arrived because it is within stopping distance on the far side of a wall. Agents should find their way around walls to reach targets in other rooms, passing through doorways and not cutting wall corners. Confused agents should keep stumbling the opposite way as they do now. This matters because chasing, fleeing and moving to assigned spots currently fail whenever rooms separate the agent from its target.

Right now MoveTo takes the vector from the agent to pos, flips it if the agent has the "Confused" status effect, stops if stopDistance is positive and the target is within that distance, and otherwise drives the rigidbody straight along that vector at walk or run speed. Nothing checks the tile grid. An agent behind a wall pushes into it forever. Worse, the stopDistance check happily fires through a wall, so an agent on one side of a thin wall decides it has arrived next to a target it cannot reach.

So I first need to know whether a wall lies on the straight line. I'll sample the segment from the agent to pos in quarter-tile steps, look up each sample's tile with TileAt, and report a wall if any tile other than the goal's own tile has a non-empty wallMaterial. Excluding the goal tile matters because some targets sit on a wall tile, such as a window the agent walks up to. When the line is clear, behaviour stays exactly as before. That keeps open-floor movement smooth instead of snapping it to tile centres. When the line is walled, the stop check must not fire, and the steering target becomes the next tile centre on a computed path.

For the path I'll run a breadth-first search over the tile grid, starting from the goal and stopping once the agent's tile is reached. Each tile stores its predecessor toward the goal, and walking that chain from the start gives the list of tile centres in order. Eight-way steps are allowed, but a diagonal step is only taken when both orthogonal neighbours are also open, so agents don't clip wall corners. The start and goal tiles always count as open, in case the agent is overlapping a wall tile or the target sits in one. Door tiles are probably floor with an empty wallMaterial; I'll state that assumption in the comment rather than special-case doors. BFS fits better than A* here. The grid is small, costs are uniform, and a plain queue with an int array keeps the code short.

Recomputing the search every frame would be wasteful, so I'll cache the path and the goal tile it was built for. The path is recomputed when the goal moves to a different tile, or when the agent ends up more than two tiles from the next waypoint because it was knocked off course. Waypoints are dropped once the agent is within 0.16 of them. If the search finds no route, NextStep returns pos itself, so the agent falls back to pushing straight at the target instead of freezing. In Update, where pathfindingAI.rePath is already handled, I'll also reset pathGoalX to -1 so the cached path is thrown away when the world changes.

Confused agents skip the wall check entirely. They walk away from the target, and routing them sensibly would defeat the effect. If the tile info or its array is missing, the wall check returns false and movement behaves as it does today. This relies on TileInfo providing TileAt, InGrid, TilePosition, width, height and tileSize. I need to confirm those members exist, or add them there, and check that tileArray is indexed [x, y] so that it matches the x + y*w flattening used here.

A test should put an agent and a target on opposite sides of a wall that has one doorway. It should check that the agent goes through the doorway and does not stop within stopDistance on the wrong side. It should also check that no diagonal step passes between two wall tiles that meet at a corner, that an unreachable target still sends the agent straight at it, and that open-floor movement is unchanged.